Two progress problems need fixing. Levelling up the hero rebuilds damage, armor, crit, health and speed from scratch, so a learned passive skill or suit bonus is lost on the next level. The rewards and lucky-wheel screens also ignore swords regenerated while the player was away, and the rewards screen's sword countdown never runs. Stats and sword counts should stay correct wherever the player goes.

The `HeroStaff.Level` setter assigns `Damage`, `Armor`, `CritChance`, `MaxHealth` and `MoveSpeed` straight from the level, so anything added earlier is overwritten. I want each level to add only its own gain, which is the clamped new level minus the old one. I am not rebuilding from base plus the stored bonuses, because those bonuses are not tracked anywhere I can rely on. At the cap of 25 the gain is zero. The skill handlers in `HeroController` have a related issue: they raise `damage` and lower it again in the Disable event. A hit that interrupts the animation skips that event and leaves the damage raised, so the skill bonus should go only into `alternativeDamage`.

For swords, `RewardController` never calls `GetSystemTime` and never starts `SwordTimer`. `SpinController` only saves the time in `OnDestroy`. So on the wheel I count due swords in Awake and mark the time, then count again on exit so the time spent there isn't lost. Marking in Awake keeps the time from being counted twice. On the rewards screen I count swords and start the countdown when `CurrentSword` is below `MaxSword`.

The tests check the following. After learning skill 0, damage is 66, and one `UpLevel` brings it to 69. With 7 swords, a 5-second timer and the last save 10 seconds ago, both screens 5 and 6 show "8/10" after a short run. The rewards timer text should start with "04:5", which shows it is counting down.